Several locals in the daily quest UI manager have names that hide what they hold. The property that checks whether every quest is rewarded keeps its result in "flag", and the refresh code uses a second "flag" to choose between the cards and the congrats panel. A per-card data object is called "cardGo" even though it is not a GameObject, and the coin particle buffer is called "positions" when it holds whole particles. Please rename these so the code reads correctly. Nothing about how the screen looks or behaves should change.

The manager keeps a DailyQuestCard per child of cardsGroup, fills those cards from CurrentDayQuests on refresh, and runs a coroutine that pulls the coin particles toward coinsTarget. The logic is fine. The trouble is naming. IsAllQuestsRewarded builds its answer in a local called "flag". The refresh method has a second "flag" that decides whether cardsGroup or congratsGroup is active. In the same method, "cardGo" is a DailyQuestCard, a plain data holder, not a GameObject. During card setup, "fromCardGo" is really a Transform returned by GetChild. When save data is built, the new DailyQuestCardSaveData is just "d".

The coin coroutine is the most misleading. "positions" is a ParticleSystem.Particle array filled by GetParticles and written back through SetParticles. The code also sets each particle's startColor through it, so it plainly holds more than positions. Its companion "from" holds the starting Vector3 for each particle, which is used in the Lerp.

I am doing only a rename. Each new name should say what the variable holds: allRewarded, showCongrats, card, cardTransform, cardSaveData, particles and startPositions. I considered folding IsAllQuestsRewarded into a LINQ All call, or pulling the congrats condition into its own property. Both change the shape of the code, and that would make it harder to confirm nothing else moved. Renaming local variables in one method at a time keeps every change mechanical.

Things to watch: showCongrats is read twice. It is negated for cardsGroup and used directly for congratsGroup, and both uses must be renamed together so the two panels stay mutually exclusive. In the coroutine, the same buffer is handed to GetParticles, indexed in the Lerp loop and in the alpha-zero loop, and passed twice to SetParticles, so every one of those uses must change at once. The tight loop bounds on particlesCount stay the same. Renaming "cardGo" shifts the indentation of the multi-line adsButton condition, so I will realign those continuation lines to keep the format tidy. The existing comments about clamping, ad availability, and local-space targeting still hold and need no wording change.

Field names on DailyQuestCard are left alone, including progresCount, descriptionGo and striked. They are probably used elsewhere or bound in the editor, so renaming them belongs to a separate change. In the timer script that goes with this one, I am only dropping redundant int casts on the TimeSpan Hours, Minutes and Seconds, which are already ints. The shown text does not change.

No new test is needed, since behaviour is meant to be identical. If there is coverage, it should confirm three things. Congrats shows only when every quest is rewarded and totalRewardReceived is false. Each card's progress text stays clamped, for example 10/10 rather than 12/10. After the coin animation, the particles end up fully transparent and the object is deactivated. A clean compile plus a quick check of the daily quests screen should be enough to catch a missed reference.